The HXP command interface methods report their outcome as bare 0 and -1 literals, and they compare the socket's DeviceQuery code against the same literals. These literals are scattered across every command file: the null-socket early exits, the reply-handling branches and the final return. This makes the success and failure convention hard to read and easy to get wrong when new commands are added. The codes should be expressed by name throughout. Callers should still get exactly the same 0 and -1 values and the same error strings, so nothing that depends on today's return codes breaks.

Every command method in this file follows the same template. If m_socket is null, it sets errstring from the Error_001 resource and returns -1. Otherwise it builds the command string and calls m_socket.DeviceQuery. It branches on errCode == 0, where it parses the reply or logs Error_005, and on errCode == -1, where it uses Error_007 for an empty reply or logs the socket's own text. Finally it returns 0 if errstring is empty and -1 otherwise. The same literals appear in the hexapod move and coordinate methods and in the positioner status-list methods in the sibling files, so the convention is repeated many times over.

The problem is readability and consistency, not behaviour. A reader has to infer each time that 0 means "exchange succeeded" and -1 means "failed". Anyone adding a command copies the template and the magic numbers along with it. I want two named values, SUCCESS and FAILURE. I will define them once, in a place every command file in CommandInterfaceHXP can reach, and use them in all three roles: the early return, the DeviceQuery comparison and the final ternary.

I am deliberately keeping them as int constants and not introducing an enum. The public methods return int and callers already compare against 0. Changing the return type would break every consumer for no functional gain. The constants must be exactly 0 and -1. Then the return values do not change, and the existing comments that still say "returns 0" and "-1" stay accurate. Reusing the same names for DeviceQuery's result relies on the socket layer sharing that convention. The current comparisons already assume that, so I am only naming an assumption that is already there.

I am keeping the control flow exactly as it is. In particular, a DeviceQuery code other than 0 or -1 still reaches neither branch. This change does not alter how that case resolves, and I am not touching it here. Whether it should be reported differently is a separate question that deserves its own look. The null-socket path, the Error_005 path for empty or malformed replies, and the Error_007 fallback all keep their resource keys and their LogResponseError calls.

Beyond this file, the same substitution has to happen consistently in every other command file of the namespace. That includes the HexapodMoveIncremental and coordinate-system methods, the file that uses `this.m_socket is null` with a `result` variable, and the positioner status-list methods that use `ret`. A partial conversion would leave the convention half-named, which is worse than either state. I also need to grep for any remaining `return -1;` or `== 0` against a DeviceQuery result, so that nothing is missed.

Tests should pin down that the observable contract is unchanged. They should assert that SUCCESS equals 0 and FAILURE equals -1. For a representative set of commands, they should cover four cases. A null socket returns -1 with the Error_001 text. A DeviceQuery result of 0 with a well-formed reply returns 0 with an empty errstring and populated outputs. A result of 0 with an empty reply returns -1 via Error_005. A result of -1 returns -1 with either Error_007 or the socket's text. Running the existing suite unchanged is the main evidence that this is a pure rename of meaning into names.